The method that sets the observations page's button labels and section titles is hard to read and easy to break. Its local variable names have nothing to do with the buttons they feed, and two title variables have swapped names: the one called "exp" fills the all-observations title, and the one called "all" fills the export title. I want each local named for the button or title it fills, with every label showing exactly the text it shows today.

Right now SetUpLabels reads glossary entries from ConfigParam.GlossaryData.btns.options at indices 19 through 22 into locals named _rul_assembly, _annotation, _findphysical_sampling_feature and _sextante_sampling_feature. It assigns those to btnDeviceObs, btnAllObs, btnExport and btnExportSelected, and the trailing comments (my, all, export, export selected) are the only hint of what each one is. Why the locals got those names is unclear, but they mislead. The titles are worse. _titleexp reads lbls.options[32] and goes to titleAllObservations, and _titleall reads lbls.options[31] and goes to titleExport. Anyone who "fixes" the names later by swapping assignments would swap the two titles on screen.

I'll only rename. The button locals become _my, _all, _export and _exportselected. I'll swap the two title names so _titleall holds index 32 for titleAllObservations and _titleexp holds index 31 for titleExport. Every index-to-control pairing stays exactly as it is. I'm not changing the indices themselves, because whether 31 and 32 are the right glossary entries is a separate question that would need a look at the glossary data. Nothing outside this method should be affected, since these are locals. A check should confirm that each button and title shows the same text before and after, especially that titleAllObservations still comes from index 32 and titleExport from index 31.